A soil layer has no place to hold an anchor that acts on it, or the reaction values RBg, RBp and RBw. That means anchored sheet-pile walls cannot carry the anchor force, or the reactions tied to it, through the layer-based design steps. The layer should hold both.

Right now SoilLayer has the earth-pressure forces (Eagk, Eapk, Eawd, Ead and others) as ForceWithLocation values, and the constructor sets every one of them to non-null so Clone can copy them without null checks. Nothing on the layer describes an anchor. The engine is about to split the layer that contains the anchor level at zA, so the anchor enters the shear at its own depth. After that split, the layer needs to hold the anchor force and its distance r above the design excavation level. It also needs the reaction components RBg, RBp and RBw for each layer.

I'll add anchorPoint as a ForceWithLocation and not as a bare double. That matches the other forces and keeps the location together with the force. I'll create it in the constructor, next to Ead, so the non-null rule still holds. The reactions can be plain doubles that default to zero. Clone probably still needs a look: if it copies each force, it should copy anchorPoint the same way, so a cloned layer owns its anchor. A test should confirm that a clone's anchorPoint is a separate instance from the original's, while Ead stays shared.